The score manager never finds out when a level finishes, so anything it should do at the end of a level does not happen. It should respond to the level-ended flow event, like it already responds to pickups, deaths and energy warnings.

The score manager's setup subscribes OnEvent to a fixed set of events: PU_DATA_CUBE, ADD_ENEMIES_COUNT, NEW_RESPAWN_POS, PLAYER_DIED and ENERGY_WARNING. Globals.FLOW_LEVEL_ENDED is not among them, so when the flow raises level end, this component is never called. I could have the level flow code call into the score manager directly. But every other input here comes over the ObdaRex event bus, so I add one more AddEventListener for FLOW_LEVEL_ENDED that goes to the same OnEvent. That keeps all handling in one place and adds no new coupling.

I still need to check that OnEvent has a branch for FLOW_LEVEL_ENDED that does the right end-of-level work. Without one, the new subscription does nothing, or it may fall into a default path. If this class removes its listeners somewhere, that cleanup should drop the new one too. Registering twice should be harmless, because the bus keeps one entry per handler. A test should raise FLOW_LEVEL_ENDED and confirm the score manager reacts exactly once, even after it has been initialised more than once.